A newly created spline path has data that does not yet carry its entity's rotation and scale. That information only arrives when the scene is saved, so cloning the path before any save produces a copy with the wrong orientation or size. A new path should be clonable correctly right away.

When a spline is finished, the code rebuilds the scene graph's octree and then wraps currentSplineEntity and currentSplineData in an AddSplineCommand that goes through commandManager. According to the new comment, the save path is what copies the entity's rotation and scale into the spline data. Until that happens, currentSplineData.RotationAngles and Scale probably still hold defaults, and a clone taken from that data comes out with the wrong transform.

The fix is to do the same copy at creation time, right before the command is built. That way the command and anything it registers see complete data. I clone both vectors rather than assign the references, because the spline data must not share mutable Vector3 instances with the entity. If it did, later edits to the entity would leak into the data. The casts to Dratavex.Maths.Vector3 are needed because Clone returns a general type.

I still need to check whether the clone code reads the data or the entity, and whether editing a spline's transform later also keeps the data in sync. A test should create a rotated, scaled spline, clone it with no save in between, and check that the copy has matching rotation and scale. It should also check that changing the original entity afterwards does not change the copied values.